The child-field lookup helpers in the schema class cast each element of `_children` to `SchemaField` with `as`, which is noise once that collection holds `SchemaField` directly. Clean up these accessors so they read the typed element without a redundant cast, with no change in behaviour.

The accessors that return `Tag` or call the `GetTagName` overloads with `subkey`, `subidx` and `subsubkey` all follow one pattern. Each checks that `_children` is non-null and that `idx < _children.Count`, then reads `_children[idx] as SchemaField` and null-checks it. Other files are changing too, and `_children` is probably moving to, or already is, a collection typed as `SchemaField`, so the `as` cast is redundant. I still need to confirm the declaration. If it were an untyped list, dropping the cast would not compile.

I'll index directly into the typed collection. I'll keep the `f != null` guard because a slot can still hold null, and the fall-through to `return null` stays. The bounds check is unchanged, so a negative `idx` still isn't guarded. A test should cover a valid index, an out-of-range index, a null child and a null `_children`. In each case the results should match what the methods return today.